The board classes in this file (the Board W MiWi devices, online and offline, and the RealTemp RTD and thermocouple variants built on Board R) no longer fit the reworked configuration and channel framework. They still fill configuration parameters by numeric slot, hand the shared config byte buffer to parameter constructors, and pass arguments that the channel constructors no longer take. Bring them in line so they build and behave like the other boards. Board W users also need two more things: a way to write settings without blocking the caller, and a way to choose the trigger edge on the offline board.

Right now these classes fill `ConfigParameters` by magic index. Power status goes in slot 6 as `BoardWPowerStatus(8, 4, ConfigBytes)`. The display options live in slot 7, and trigger settings go in slot 26 as `RawBoardRTriggerSettings(198, 18, ConfigBytes, ...)`. The alarm parameters also receive `ConfigBytes`, and the channels are built with `RealTempRTDChannel((int)ModelInformation.Subtype)` and `Type4ThermocoupleChannel(true)`. The framework has moved on to keying by `ConfigTypes` and to `...ConfigParameter` types that don't hold the shared buffer. The neighbouring Board R code already does `ConfigParameters[ConfigTypes.PowerStatus] = new BoardRPowerStatusConfigParameter(8)`. So this file is the one that is out of step, and the Board W and RealTemp variants need the same treatment.

The mechanical part is straightforward. Power status becomes `BoardWPowerStatusConfigParameter(8)` under `ConfigTypes.PowerStatus`, in both the online and offline classes. Trigger settings become `RawBoardRTriggerSettingsConfigParameter(198, 18, ...)` under `ConfigTypes.TriggerSettings`, still covering only `MeasurementChannels[1]`. For `RawAlarmSettingsParameter`, the `ConfigBytes` argument goes away and `Features.AlarmFeatures.HasAlarmDelay` goes in after `TicksPerDay`, matching the new signature. The channel constructors lose the subtype and the bool. The bootloader property's declared type becomes `BootloaderBase`, while the getter still builds a fresh `BootloaderBoardW` on the current `Stream`.

`WriteDisplayOptions` is the real design change. Today it allocates a `configClone` array the size of `ConfigParameters`, fills only slot 7, and calls `WriteConfigParam(7)`. That helper depends on the clone array and on slot numbering, and every other slot is null, which is fragile. I'll take the display parameter by `ConfigTypes.DisplayStatus`, call `UpdateBytes` on it, and send `CommandSet.WriteConfigParameter(display)` through `Stream.SendCommandCollectResponse`, wrapped in `ToggleConfiguration(true)` and `ToggleConfiguration(false)`. This works on the live parameter rather than a clone, so the pending bytes are updated in place. I think that's fine, because the value written is exactly the one the user set. I'm also switching the exit from `TryToggleConfiguration` to the plain form so both ends of the bracket match. That probably means a failure to leave configuration mode now surfaces to the caller instead of being absorbed. I'll check what callers expect before settling on it. The offline class gets the identical rewrite.

On the new pieces, `WriteSettingsAsync` just runs the existing `WriteSettings(device)` on `Task.Run`. That way UI callers aren't blocked during a long write, and exceptions come back through the returned task. The offline board gets a `TriggerEdge` property that passes straight through to `StatusFlags.TriggerEdge`. I'm not adding a separate parameter because the edge already lives in the status flags. I also need a small sealed `Note` type that holds the bytes `CommandMiWi.SongMe` sends in order.

Other places need attention too. Anything else still calling `WriteConfigParam` by index or reading `configClone` needs a look, and so do any other constructors of `RealTempRTDChannel` or `Type4ThermocoupleChannel` elsewhere in the project. The Board R base gains an empty virtual `SetAlarmStatusParameter` that is called before `SetAlarmConfigParameter`. The Board W overrides of `SetAlarmStatusParameter` probably need checking against it.

Tests should pin down several things. For each device type, `ConfigParameters[ConfigTypes.PowerStatus]` should be a `BoardWPowerStatusConfigParameter` at location 8. Trigger settings should sit at 198 with length 18 and cover only the second channel. The channel count and `ReadingByteLength` should be the sum of the channel lengths for the ambient-plus-thermocouple boards. `WriteDisplayOptions` should send exactly one write-config command for the display parameter, between an enter and an exit of configuration mode. Finally, `WriteSettingsAsync` should complete and pass on a failure from `WriteSettings` through the task.